The price alert converter no longer matches the domain's AlertCriterion enum. Its members are now named AtOrAbove and AtOrBelow, and the converter still refers to the old names. Alerts should still show their "is above" or "is below" label so users can read what each alert watches for.

Today the converter switches on AlertCriterion.GreaterThan and AlertCriterion.LessThan. It returns StaticLocalizedStrings.PriceAlertAlertCriteriaToStringConverterIsAbove or PriceAlertAlertCriteriaToStringConverterIsBelow, and any other value falls to the default branch, which gives an empty label. The domain enum now names these criteria AtOrAbove and AtOrBelow, so the old case labels no longer resolve. I could wrap the enum or add a private mapping table, but the cleanest fix is to point each case at the new member. The stop-loss type converter needs the same kind of update, where Stop and GuaranteedStop become Regular and Guaranteed.

The new names say equality counts, but I'm keeping the existing above and below localization keys as they are. Changing the wording would be a copy decision for the localization owners, not part of this change. A test should check three things: AtOrAbove maps to the is-above string, AtOrBelow maps to the is-below string, and any other value still returns an empty label rather than throwing.